In Tools > Configuration > Graph Color Schema, picking a stored scheme above the six fixed ones often shows the wrong colours. Only the last stored scheme displays its own colours. Every other extra stored scheme shows the user-defined working scheme instead. Each stored scheme should show its own background, plot area and data-point colours, so users can compare and choose them reliably.

In the selection handler, indices 0 to 5 each map to a fixed scheme read from QueryGraphColorSchemas by index. For any index above 5, the code compares SelectedIndex against QueryGraphColorSchemas.Count - 1 for equality. Only the last stored scheme is passed to PrepareGrid by index. Every other index above 5 falls to PrepareGrid(mvarUserDefinedSchema). That includes real stored schemes between 6 and Count - 2, and it also includes the user-defined entry at index Count. The equality check is the bug. The intent is clearly "any stored scheme versus the extra user-defined entry after them."

The fix is to change the check to SelectedIndex < Count. Then every stored index reads from the collection, and only index Count shows the working scheme. I'm keeping the existing Case Is > 5 branch and not restructuring the cases, so the user-defined path still works as before. The explanatory comments need updating to match the new rule.

A test should open the dialog with at least ten stored schemes and select each index in turn. For each one it should check that grid column 2, rows 1 to 52, matches that scheme's background, plot area and fifty data-point colours. That pins down the middle indices that are broken today.